Sharing a screenshot together with the player's record does not work on the phone. The share sheet never gets the image, because the app hands over a plain file path and the phone refuses it. Sharing the screenshot should work: the image should be attached as a readable item, and whichever app the player picks should be able to open it. A second problem follows from that. After a screenshot share, a later text-only share, such as the store link or a custom message, can still carry the old image. Text shares should send only their text.

Right now the screenshot path creates a `java.io.File` for `FilePath` and turns it into a Uri with `android.net.Uri.fromFile`. It attaches that Uri as `EXTRA_STREAM` and then calls `setType("image/png")`, which replaces the earlier text/plain type because the last `setType` call wins. The phone rejects a file Uri handed to another app, so the share fails. The usual way around this is a content Uri issued by a FileProvider. I want `androidx.core.content.FileProvider.getUriForFile`, called with the current activity from `com.unity3d.player.UnityPlayer`, the authority `kr.lannonia.brickbreaker3.fileprovider`, and the same file object.

A content Uri alone is not enough. The receiving app has to be allowed to read it, so I also add `FLAG_GRANT_READ_URI_PERMISSION` through `addFlags`. `addFlags` returns the Intent, so `Call<AndroidJavaObject>` fits. I considered keeping `fromFile` and relaxing the strict-mode check, but that works against the platform. The provider is the supported route. It does need a provider declaration in the manifest with that exact authority and a paths resource that covers the folder where the screenshot is saved. I'll put that in an Android library under Plugins/Android, and the comment at the call should point there. I still need to check that the declared paths really include the directory behind `FilePath`. If they don't, `getUriForFile` throws at share time. The AndroidX core library must also be in the build, or the class lookup fails.

The second bug comes from the intent being reused. `objIntent` appears to be shared across the share methods, probably as a field, so a screenshot share leaves `EXTRA_STREAM` on it. The two text shares reset the type and text but never clear the stream, so a later text share can still carry the stale image. In both text methods I'll call `removeExtra` on `EXTRA_STREAM` right after setting the text. `removeExtra` returns void, so it has to be the non-generic `Call`. Building a fresh intent for each share would also solve it. But the other methods already follow the reuse pattern, so clearing the one stale extra is the smaller fix. The read-permission flag also stays on a reused intent. It is harmless for text, but I should keep it in mind.

Other fixes are landing at the same time in the level menu, missiles and bricks. They have nothing to do with this file, apart from the shared test suite.

The existing test checks the log for `putExtra(android.content.Intent.EXTRA_STREAM, android.net.Uri.fromFile()`. It needs to expect the FileProvider call, with the current activity, the authority string and a `java.io.File`. It should also expect the stream extra built from `androidx.core.content.FileProvider.getUriForFile()`, an `addFlags(` entry, `setType(image/png)` and `startActivity`. The test then calls `SendShare` after the capture. It would be worth asserting there that `removeExtra` on `EXTRA_STREAM` shows up, since that pins down the stale-image fix.